The presentation constructor's null checks for its print service, print preview service and template-manager view factory only work when the Code Contracts rewriter runs at build time. Null arguments should always raise ArgumentNullException with the parameter name, whatever the build tooling.

Right now the constructor guards printService, printPreviewService and getPrintTemplateManagerView with Contract.Requires<ArgumentNullException>. That generic overload depends on the Code Contracts binary rewriter. Without it, a null argument does not cleanly produce an ArgumentNullException, and the behaviour changes with build setup. The same pattern appears in the printing classes, such as the PrintService constructor and the Size scaling helpers, and they are being moved off it together.

I'm writing plain if-null-throw checks and keeping each existing message text, so callers see the same wording. I'm also passing the parameter name, which the contract form never supplied. I'm not touching the comment about 1-based start values or anything after the guards. A test should construct the object with each argument null in turn and assert ArgumentNullException with the matching ParamName. A test with all three non-null should check that construction succeeds.